When an opponent completes a lap, the race header refreshes the wrong standings rows. The rows it updates are the ones at or below the player's position, while the rows above the player, which the player's own lap leaves visible, go stale. An opponent's lap should refresh only the row that opponent now holds, and only when that row sits above the player's standing.

In OnOpponentCompletedLap I read the player's standing from RaceManager.Instance.cachedPlayerInfo and then compare it with the opponent's new standing. Each branch has the wrong comparison. For standing 3 through 8 the row refreshes when playerStanding is less than the row number plus one, so the player is at or ahead of that row. The standing 2 branch refreshes standings[1] and standings[2] only when the player is first. That is the opposite of what the header shows, and the summary comment describes it as "at or above", which does not match the code either. The fix is to invert each guard so row k refreshes only when playerStanding is greater than k, and to correct the comment to say "above".

I am keeping the per-standing branches rather than folding them into a loop. The standing 2 branch refreshes two rows, standings[1] and standings[2], and I want to keep that pairing unchanged. With the new guards, a player in first place causes no refresh from an opponent's lap. An opponent can never share the player's standing, so the strict comparison loses nothing. The player's own lap handler probably needs a look to confirm which rows it actually leaves visible.

A test should cover these cases:
- An opponent landing at standing k with the player behind refreshes row k.
- The same opponent with the player ahead refreshes nothing.
- An opponent at standing 2 refreshes both rows 1 and 2 when the player is third or lower.